Two named-argument call sites in this class use parameter names that no longer match the methods they call: `SetEnabled` on the parameter managers and `Debounce` on the refresh debounce dispatcher. The build breaks here. The calls must compile again and keep passing the same values with the same meaning.

This file calls `_parameterManagers.SetEnabled(enabledParam, value: true)` while seeding enabled parameters from `ParameterPanelManager.GetEnabled()`. It also calls `_refreshDebounceDispatcher.Debounce(interval: 1000, ...)` to coalesce resizes and `InvalidateContent`. Both calls use named arguments. Those parameters are probably now named `enabled` and `intervalInMilliseconds` in their declarations, so the old labels no longer bind. The fix is to rename each label to match. The values stay the same: true and 1000.

I could drop the labels and pass the arguments by position. I'd rather keep them, because a bare `true` or `1000` says little, and `intervalInMilliseconds` makes the unit explicit. Other callers of `SetEnabled` and `Debounce` in the project probably use the old names as well and still need a look. There's nothing here for a test to pin down beyond a clean build. An existing check that enabled parameters are seeded and that refreshes are debounced should still pass unchanged.